When campaigns are modified in bulk and the facet group changes, the FacetGroupChangedEvent goes out before the changes are saved. Listeners can see old data, or get an event for a save that then fails. Soft-deleting a campaign id that does not exist should also report not-found clearly.

Right now the bulk-modify path calls ModifyCampaignEntitiesAsync and then publishes FacetGroupChangedEvent if request.IsFacetGroupChanged(). Only after that does it call _dbContext.SaveChangesAsync. The event carries no properties, so subscribers have to re-read state from the database. Because the event is published first, a subscriber can read the old data before the changes are saved. If the save then throws, the event has already gone out for a change that never happened. I'll move SaveChangesAsync ahead of the publish and update the comment. I'm not using a transaction or an outbox, because a simple reorder is enough for this ordering bug. One gap stays: if publishing fails after the save, the data is stored but no event is sent.

In the soft-delete path, SingleOrDefaultAsync can return null when the id is unknown, and the code probably dereferences it later. I'll throw Core.Exceptions.NotFoundException when no campaign is found. Tests should check three things: the event fires only after a successful save, no event fires when the save throws, and an unknown campaignId raises NotFoundException.